The delayed-UI-action helper uses cryptic local names: `nv` for the packed argument array and `ps` for the unpacked one, and `nv` is also the callback's parameter. A reader cannot tell what these hold. Rename them to say what they are, leaving behaviour unchanged, so the helper is easier to read and maintain.

The public method packs control, action and delay into an object array called `nv` and queues `DoUIActionLater` on the thread pool with it. The callback receives the same value under the parameter name `nv`, casts it to an array named `ps`, and reads the three items by index. The names carry no meaning, and reusing `nv` for both the array and the untyped state blurs the difference between them. I am renaming rather than restructuring. The array becomes `args` in both places, since it holds the same three values, and the callback parameter becomes `state`, the usual name for a thread-pool work item's argument.

Index order, casts and the early return on null control or action all stay as they are, so no behaviour changes. A typed closure or a small state class would also remove the index access, but that is more than this cleanup needs. The timer class is getting the same kind of tidy-up: `waitingData` becomes `OnTimer` and the -1 literals become `Timeout.Infinite`. There is no new behaviour for a test to pin down; the existing delayed-invoke checks, if any, should simply still pass.